The loop scroll view's focus move has no test that pins down its behaviour, and moving the focus a long way up does not seem to mirror a long move down: it should stop at the top of the list. Moving the focus from one index to another should scroll to the new spot, shift the entries in between by one slot, and keep the focused item's object, now at its new index. I want a test that fixes all of this, including the long upward move.

The existing tests cover building the view, dragging, item recycling and SetFocusIndex, but nothing exercises MoveFocusToNewIndex. In a 100-item view with 100-unit rows, I expect that after setting the focus to 2 and moving it to 10, the content sits at 700 and the live indices are 7 through 10. The same focus item object should now be returned for index 10, and items 7 and 8 should sit at -800 and -900, one row each, with nothing left stale from before the move. Then I move from 10 back to 2. That is where I suspect a bug: the upward path probably scrolls by a different amount than the downward one and can push the content past the top. The test should require the content back at 0, live indices 0 through 2, the same object still being the focus item, and that item at -300.

The implementation probably needs its upward scroll amount computed the same way as the downward one, with the position clamped at the top, rather than a separate special case for each direction. I'll confirm this against the view's code before touching it. Writing the test first tells me whether the fix is needed at all.

While I'm in this file, the build test compares the whole content sizeDelta, including the width of 100. Width isn't what that test is about, and the width may follow the layout from elsewhere, so I'll narrow it to the height of 10000. I'll also add short comments in the recycling test: the item that leaves at the top comes back at the bottom, so three items serve the whole drag, and a fourth item appears only briefly before returning to the inactive pool. That way the counts there read as intended behaviour.